The six alignment commands in the interact view model (left, right, middle, top, bottom, center) still refer to ETernary members named Negative, Positive and Neutral. Other code, such as ConvertInputSlot, now uses ETernary as Yes, No and Maybe, so these helpers are out of step with the enum. The alignment commands need to build against the current enum and still move the selection to the same edge or centre as before, because users rely on them to lay out models on the bounding box.

Each align helper is a one-line static method that forwards to App.Current.D3DMain.AlignAsync with the bounding box from PrintStudioCore.Instance.GetBoundingBox(). Two nullable ETernary arguments come before the box. Horizontal alignment passes null first and a value second. Vertical alignment passes a value first and null second. Today the values are ETernary.Negative for left and top, Positive for right and bottom, and Neutral for middle and center. Elsewhere ETernary is now used only as Yes, No and Maybe, with Maybe as the default and the "throw" case in ConvertInputSlot. So the old member names probably no longer exist.

The only change is which member names these helpers use. The null-versus-value argument order and the bounding box call stay exactly as they are. I map the members one to one: Negative becomes Yes, Positive becomes No, and Neutral becomes Maybe. Left and top become Yes, right and bottom become No, and middle and center become Maybe. I could have added aliases to the enum so the old names keep working, but that would leave two vocabularies for the same concept, and the other code has already moved to Yes, No and Maybe.

The risky part is whether AlignAsync reads the values by name in a switch or by their numeric value. I still need to check how it handles each member. If No now means the minimum edge inside AlignAsync, left and right (and top and bottom) would swap silently. A test should pin down that AlignLeftAsync puts the selection against the minimum X of the bounding box and AlignRightAsync against the maximum, that the middle and center variants centre it, and the same for top and bottom on the other axis.